The dialogs section of the bootstrapper registers the playlist business, and the older playlist repository alongside it, even though the tools section further down the same module registers the playlist services again. These duplicate registrations make it unclear which registration actually serves the playlist pickers, and anything resolving all implementations could get duplicates. Each playlist service should be registered exactly once, with the newer repository kept for the dialogs.

Right now the dialogs part registers three things for the playlist pickers (SelectPlaylistWindow, HarmonicMixSettingsDialog) and the remove-tracks dialog. It registers Helium.Dal.Repositories.PlaylistRepository as Helium.Dal.Interfaces.IPlaylistDal, Helium.App.Dal.Repositories.PlaylistRepository as Helium.App.Dal.Interfaces.IPlaylistDal, and Helium.Business.PlaylistBusiness as IPlaylistBusiness. The tools part below says it covers the playlist services too, so PlaylistBusiness is registered twice. With Autofac the later registration silently wins for single resolution, and an IEnumerable or Lazy-collection resolve would yield both. That works today, but it is accidental and it hides which section owns the service.

I'll keep only the newer App repository in the dialogs part and leave the playlist business to its single registration below. I'll also update the comment to say that. Moving everything up into dialogs would also work, but the tool windows' registration is the natural owner, so deleting the earlier copies is the smaller edit. Before removing the older Helium.Dal IPlaylistDal here, I need to confirm that it is registered later as well, or that PlaylistBusiness no longer needs it. Otherwise resolution fails at runtime. A test should build the container and resolve IPlaylistBusiness and both IPlaylistDal interfaces. It should check that each has exactly one registration, and that the picker dialogs still resolve.